Fireworks spawned in the Shineroom scene do not get the "controls" sorting layer when they appear. The setting lands on the prefab, so only later spawns are affected. Each firework should render on the "controls" layer from the moment it is created.

Right now the firework timer code calls Instantiate with the firework prefab at a random screen point. The return value is thrown away, and then it sets firework.renderer.sortingLayerName to "controls". That writes to the prefab asset, not to the object just spawned. The existing comment already says so. The first firework keeps whatever layer the prefab had. Also, changing a prefab at runtime is a side effect I don't want.

The fix is to take the GameObject that Instantiate returns and set the sorting layer on that clone's renderer. I also considered setting the layer on the prefab asset once in the editor. But the spawn code already sets it here, so keeping it here matches the existing pattern. The Washroom scene has the same firework spawn block, so it gets the same fix. A test should check that the first firework spawned is on "controls", and that the prefab's own sortingLayerName stays unchanged.